In the Quest script, the kill-percentage branches read a "Temp_percentage =" value from PlayerPrefs into a local that is never used. This is dead code that adds a pointless storage read and confuses readers. It should go, with quest progress behaving exactly as it does now.

In both branches of the quest update, when TotalEnemyInMission is non-zero, the code computes percentage from the kill counts. It then reads PlayerPrefs "Temp_percentage =" + i into a local Temp_percentage, clamps percentage to between -10 and 100, and in at least the second branch writes it back under the same key. Nothing ever uses Temp_percentage. The stored value is overwritten, not compared or combined with the new one. So the read has no effect on the result. I could instead make it meaningful, for example by keeping the higher of the old and new values, but that would change quest behaviour, which is not what I want. Deleting the read in both places is the faithful fix.

The clamp, the comment tying -10 to resetQuest, and the SetInt calls all stay as they are. A test should confirm that the stored percentage for each quest index matches the clamped kill ratio both before and after the change, including when kills exceed the total. This fits the other small local-variable tidy-ups in the project, such as declaring variables where they are first assigned.